The cell views still bind against the names of the old item and view-model types. In this cell these are `SelectableItemWrapper`; elsewhere they are `SectionTitleViewModel`, `SpacingViewModel` and `BaseViewModel`. The app is moving to a split between page models and cell view models, and the selectable cell has to follow the renamed cell view model type. Otherwise the view no longer compiles, or it keeps a stale dependency on the old wrapper. Rendering and binding behaviour should stay exactly as it is today.

This cell builds a grid whose Margin binds to the item's Margin. It also has a left icon bound to PrimaryIcon, a fixed "navi_check" image whose visibility follows Selected, and a bold label bound to Title. A second binding on that label, to FontAttributes, overrides the bold from the initializer. Every path comes from `nameof(SelectableItemWrapper.X)`, so these bindings depend on that type existing with those member names. The cell data is moving to cell view model types under `ViewModels.Cells`. The sibling cells are going the same way: the section title cell to `SectionTitleCellViewModel`, the spacer to `SpacingCellViewModel`. The notification view now points at `PageModels.BasePageModel`.

The fix is to point each `nameof` at `ViewModels.Cells.SelectableCellViewModel`. I'm using the partially qualified name to match how the other cells now reference their types, which probably avoids adding a using directive. I could replace the `nameof` expressions with string literals, since the resulting path strings are identical. That would lose compile-time checking, and that checking is exactly what catches a rename like this one. The binding paths at runtime stay "Margin", "PrimaryIcon", "Selected", "Title" and "FontAttributes". Nothing about layout, sizes or the check icon source changes.

I still need to confirm that `SelectableCellViewModel` exposes all five members with compatible types. Margin has to be a Thickness, FontAttributes a FontAttributes, and Selected a bool. If a member is missing, `nameof` fails at build time, which is the point. Whoever sets this cell's BindingContext also needs to supply the new type instead of the wrapper. A test should check that a cell bound to a `SelectableCellViewModel` shows the check only when Selected is true, and that it takes margin, title and font weight from the item.